The compound/star-upgrade progress component is hard to read and maintain. Every access to the parent's CompoundManage wraps the result of GetComponent<CompoundManage>() in a redundant cast. The price calculation in dosthbeforeenter uses meaningless local names such as mmtry, aabb and svccb. The slider animation in Update casts values that are already floats. I want this code tidied so its intent is obvious to the next person who touches it. Behaviour must stay exactly the same: the same slider values, the same step sizes and the same point at which the animation completes.

The component reads its state from the CompoundManage on its parent transform. It does this in dosthbeforeenter, in the back-step method that decrements num, and in SxOver. Every one of these calls is written as ((CompoundManage)transform.parent.GetComponent<CompoundManage>()). The generic GetComponent<T> already returns a CompoundManage, so the cast does nothing except add parentheses. In the long StarPriceStep expression that recomputes the step from starnum and valueGoNum, those extra parentheses make the arithmetic very hard to follow.

In dosthbeforeenter the locals are named mmtry, aabb and svccb, and the names are unclear. Reading the code, aabb holds the parent's starnum. mmtry is CompoundBasic.getInstance().StarAllPrice of that star count. svccb is the gap between a target price and the current value parsed from num_sj. When num > 0 the target is the total price. Otherwise it is the parsed numall. That gap is divided by 200f to give StarPriceStep. I'll rename these to starnum, allPrice and priceGap so the calculation reads as what it is. The local starnum shares its name with the CompoundManage field, but it is only ever accessed through the component, so there is no conflict. I'll keep the declare-then-assign shape and the branch structure unchanged, so the logic stays line-for-line the same.

In Update, the back-animation computes sliderValue as num1 + (float)i / (float)v. v is declared as float v = 200f, so the second cast does nothing. The (float)i cast on i can stay; it is harmless and keeps the division obviously floating-point whatever i's type is. The completion check (i + num1*v) / (float)(v) >= 1 has the same redundant cast. With v a float, each expression is already evaluated in floating point, so dropping the casts changes no result. The percentage label and the `% 2 == 0` check already use i / (v) without a cast, which confirms the intent.

I'm choosing not to cache the CompoundManage reference in a field or local. Caching would be a cleaner design, but it changes when the lookup happens. If the parent's component ever changed between calls, behaviour would shift, and this pass is meant to be purely cosmetic. Leaving each call site in place keeps the change mechanical. A later pass could add a cached reference once someone confirms the parent is fixed. Nothing outside this class needs to change, because all the renamed identifiers are method locals and no signatures move.

For verification, a test or manual check should fix starnum, MyValueOld, valueAll and valueGoNum. It should then assert that StarPriceStep comes out identical in both branches, num > 0 and num <= 0. It should also step the back-animation and confirm that sliderValue and the moment when num1 and i reset to zero match the current behaviour at the v boundary.